PlayAnimOnTimeScale's sprite-swapping code is hard to read. It fetches the SpriteRenderer through chained casts and reads the array length through a cast to System.Array. The same pass over other scripts renames one-letter ray and hit variables. The wanted outcome is idiomatic, readable Unity C# that behaves exactly as it does now.

In changeSprite, the code gets the SpriteRenderer by casting this to Component, calling the non-generic GetComponent with typeof(SpriteRenderer), and casting the result. It then wraps the frame index by casting newSprites to System.Array to read Length. Both casts are noise. The generic GetComponent<SpriteRenderer>() returns the same component, and newSprites.Length is the same value. I keep everything else as it is: the timing check against animationSpeed, the assignment of the sprite before index advances, and restarting lastTime from Time.time. An empty newSprites array still fails on the indexing before the modulo, and I leave that alone. Caching the renderer in a field would save a lookup per call, but that changes structure, and this pass is about readability only.

The touch script in the same pass only renames p, q and r to firstTouchRay, secondTouchRay and hit, and its logic stays the same. No new test is needed beyond confirming that frames still cycle and wrap at the end of the array.